Turning the sail from a client feels sluggish and steps get lost. Each input step builds on the client's own copy of the rotation, which may not have caught up with the server yet, so steps sent before it syncs back overwrite each other. Every turn step should count, without waiting for the sync.

When delta is non-zero, the mast sends CmdSetCurrentRotation(currentRotation + delta). The server then stores that absolute value unclamped until its own FixedUpdate clamps it. The client's currentRotation is probably a synced value, so its local copy is the last value the server pushed back. If a second step is sent before the first has synced, it is computed from the stale copy and replaces the first step on the server, so the rotation stalls. Sending the step itself instead, and having the server do currentRotation += delta, makes each step cumulative no matter what the client has seen. Clamping still happens on the server's side.

A relative command has its own edge case: the local clamp after the send only touches the client copy, so nothing stops the client from sending steps that push the server value past sailMaxRotationAngle. The server's FixedUpdate clamp still bounds that. The tiller's class comment and its send rule change alongside, limiting sends to the holder, but the tiller keeps sending absolute angles. A test should fire two deltas back to back before any sync and check that the server value is the clamped sum of both.